Every caller that reads game data through DataMapping.Instance first has to downcast it to AssetMapper before it can call GetAssetDataMappingForID or GetAllDataMapsForType. This is noisy, and it would throw as soon as another mapper were installed. Callers should be able to use these lookups straight from the singleton, with no cast.

Right now GUIInfoBoxWeapon, and also GUIInfoBoxPart, WeaponCreatorImpl, ShipConfigInfo and GUICareerTierState, cast DataMapping.Instance to AssetMapper at every lookup. Some use a hard cast and some use "as". The "as" form would give null and then fail on the method call if the instance were ever a different subclass. The need comes from the static type of Instance not exposing the lookup methods. So I want those methods available on DataMapping itself, probably as abstract or virtual members that AssetMapper overrides, or by giving Instance a narrower type. That is cleaner than keeping the casts or adding a static helper that hides them. I still need to check the DataMapping definition and any other mapper subclasses, because each of those has to implement the members. I also have to keep both the generic and the non-generic GetAssetDataMappingForID overloads.

In this file I'm also dropping the (int) cast on GetProjectileNumber. That only compiles if the method already returns int or a type that converts implicitly to int, or is changed to one, so I'll confirm its return type. A test should show that lookups through the uncast singleton return the same data maps as before, including null for unknown IDs.